The scripts are full of redundant casts and wrappers. Physics2D.OverlapCircle results get an explicit bool cast, Instantiate results get "(GameObject)" or "as GameObject", and a callback is wrapped in "new Action". This is noise and hides intent. The calls should read cleanly with the same behaviour.

In this controller, the ground check casts the Collider2D from Physics2D.OverlapCircle to bool before storing it in IsRealGround. Dustjump casts the result of Instantiate to GameObject. Both casts are redundant. Unity objects convert to bool implicitly, so the assignment to the bool can drop the cast. The generic overload of Instantiate returns the same type as its argument, so it yields a GameObject without a cast, as long as Effects.Instance.GetEffectByName returns a GameObject. I should confirm that signature, because if it returns Object, dropping the cast won't compile.

The same pattern runs across the other scripts that spawn effects or clones, such as Bullet, CampFire, Fire, EnemyDamage, DamageManager, EnemyAttacks, TakeHP and ThemNgoc. Some use "as GameObject" instead of a direct cast, and I'll clean those up together. In Ads, the "new Action(CallbackExit)" wrapper can become a method group. That makes "using System" unnecessary, provided nothing else in that file needs it, which I still need to check. None of this should change runtime behaviour, so the check is that the project compiles and that ground detection and the dust effect behave as before.